The reservation-type filter in this view model still compares against the old AppReservationType member names AUTO and NONE. The enum now uses new names, so this code falls out of step with the rest of the view models. The AUTO and PROGRAM search conditions need to match content exactly as they did before.

The filter switches on CommonSearchCondition.ReservationType. The AUTO branch accepts content whose AppReservationType equals AppReservationType.AUTO. The PROGRAM branch accepts content with no app reservation type, which it tests by comparing against AppReservationType.NONE. Other view models are being moved to the new enum names. In them, automatic reservations are compared against AutoRecord, and the old timer and programme names become TimerRecord and ProgramRecord. So the uppercase names here have to follow, or this file stops matching the rest. I map AUTO to AutoRecord, as the sibling AUTO filter elsewhere does. I map NONE to Unknown, because the PROGRAM comment says it means "no app reservation type". I still need to check that Unknown really takes the place of the old "none" value and keeps its underlying number.

The logic of both branches does not change; only the names do. Other references to the old names probably remain elsewhere, for example AUTO_RECORD_BY_DISK_CAPACITY in the stop-record handler, and I should look through the project for them. A test should confirm that AUTO matches only AutoRecord content and that PROGRAM matches content whose type is Unknown.